When the app starts with saved settings, the branding logo does not appear on the login screen. The stored theme data loads, but the stored logo is lost. The logo the user configured should show on startup, and screens bound to the theme data should refresh to show it.

In this startup branch the view model builds a ConstantSQLite over the local database. It loads the theme from the "ДанныеВходаТемы" constant into СтильДанные via ЗагрузитьTXT. It then passes СтильДанные.ЛоготипTXT, the trade mark and the login button text to ConnectSQLite.ОбновитьОФормлениеПодключения and assigns the style to Стиль.СтильСервиса. The logo probably lives in its own constant, "Логотип", rather than inside the theme text. If so, ЛоготипTXT stays empty or stale here, so both the connection branding and the bound image miss it. Nothing in this branch raises a change notification either, so the UI would not redraw even if the value were right.

I'll read "Логотип" right after loading the theme and set ЛоготипTXT. That has to happen before the connection branding call, so that call gets the real logo. I'll then raise OnPropertyChanged for "СтильДанные" and "Логотип" so bindings refresh. A missing constant comes back as null, the same default the theme read uses, and I still need to check how the Логотип property handles null. A test should confirm that a stored logo reaches ЛоготипTXT and the branding call, and that both notifications fire.